The test project does not start the designer the way the designer starts. It builds its own copy: a stub main window, stub output and search pads, hand-registered services, and copies of AppConfig, ClassRegister, HMI and PLC data files placed beside the tests. Individual tests also load PLC.xml or the language module themselves. All of this can drift from the real program, and it never touches the real main window or its pads. Tests should run the designer's real start, up to the message loop, use its own built-in data, and read messages and search results from the real output and search views.

Right now Designer.Start checks whether a "WorkbenchService" is already registered. If not, it creates the services itself, loads AppConfig.xml and ClassRegister.xml from the startup folder, attaches a private MainWindow (a bare Form plus a DockManager), and adds a private Pad. That pad records every output line in a static Messages list. NewProject reloads HMI.xml each time and loads PLC.xml only when controller 65286 is missing. Other suites repeat the same pattern: DesignSurfaceTests has its own fake SearchPad and loads Resource.dll from a relative bin path, and DriverAddressTests guards its own PLC.xml load with a lock. So the tests check a copy of the designer's wiring, not the wiring itself.

I want to run HmiGenerator.Start's own steps. LoadVersionConfig and InitialService are private static, so I call them through reflection instead of copying their bodies. I can't run Main or Initial inside the runner. Initial looks up the menu actions in the entry assembly, and here that is the test runner, not the designer. Running Start.Main whole in a separate AppDomain is probably a job for a start test of its own. So after the two steps I repeat only what Initial loads, and I take it from the designer assembly's manifest resources: HmiGenerator.Resource.PLC.xml, Vallera.HMI.xml and ClassRegister.xml. That removes the copied files. The ResourceService gets RootNamespace "Resource" and the workbench's UiLanguage, and its modules come from the Resource folder under the startup path. Then I set CommandLines to an empty array and construct NewMainForm, which attaches itself to the workbench. The form's outputView1 and searchView1 fields are private, so I add them to the PadViewManager through reflection as well.

With real pads in place, the static list can't stay. Messages becomes a property that reads the output pad's ListView and takes the third subitem's text from each row. It returns a fresh snapshot on every call. Callers already write Messages.Clear(), so the returned type is a List<string> subclass whose Clear is declared with new and calls ClearMessage on the pad. One edge case: this only works while the static type stays OutputLines. Adding to the snapshot has no effect on the pad. A generic Pad<T>(id) lets DesignSurfaceTests reach the SearchView, and a MainForm accessor exposes the form. Both call Start first.

The idempotence guard becomes _mainForm != null. InitialService now registers the WorkbenchService itself, so the old check would no longer mean "fully started". On a system without a windir variable, which is probably Mono, the font lookup would fail. I set windir to the program's bin/Windows folder only when it is missing, the way the start command would.

NewProject still reloads the HMI list on each call, now from the embedded resource. DeviceListTests loads a list of its own, so the default panel has to be restored. The PLC reload can go, because Start already loaded it. Elsewhere, DriverAddressTests should just call Designer.Start. DesignSurfaceTests should drop its fake pad and its resource loading, and read search results from the SearchView's TreeView: one group node, with the SearchResultItem in the child node's Tag. The copied data files probably become unnecessary in the test output, but that still needs checking.

Tests should pin down a few things. Output lines written by the real pad show up through Messages, and Clear empties them. A project search fills the real search tree with the component. Controllers from the embedded PLC.xml resolve by ID. Calling Start twice does not build a second main form.